The quest controller's weighted picker has generic names. The method is called SearchItem, and its locals are item and rnd, although the method actually returns a QuestPoint drawn from questsList. This makes spawning code read as if it dealt with inventory items. The picker and its variables should be named for what they pick, so the quest flow is clear to anyone reading or calling it. Behaviour must not change.

The picker sums the chance of every entry in questsList and rolls Random.Range(0f, sumChance). It then walks the list and takes the first entry with a positive chance whose running total reaches the roll, returning that entry's questPoint. The name SearchItem and the locals item and rnd follow a generic item-drop shape. They hide that the result is a QuestPoint and that the spawn code around activeQuests is instantiating a quest. I'll rename the method to SearchQuest, item to quest and rnd to roll. The same cleanup of vague names like temp, Dif and testCount is happening in other classes. I'm renaming rather than reshaping the method, so the summation, the roll bounds and the `chance > 0 && roll <= currChance + chance` test stay exactly as they are.

The spawn call in the maxQuests branch has to use the new name, and its comment about the method returning null when every chance is zero needs updating too. That null-then-Instantiate failure is untouched here. Because SearchItem is public, other scripts or inspector event bindings may call it by name, and those probably need a search before I'm done. Tests, if any, should confirm the weighted selection still holds: with chances 1 and 3, a roll in [0,1] gives the first entry, (1,4] gives the second, and zero-chance entries are never chosen.